The tutorial's step runner exists twice in the manager's partial class, and the two copies have drifted apart. The one that remains in use ignores steps marked as skipped and never runs a step's reset routine. It does not flash the extra-info HUD icon while a message is up. It also stops checking for cheating while a message is waiting, so a player who cheats mid-tutorial is never punished. I want a single runner that handles all of this, and callers should be able to run a plain list without passing offsets. The leftover log4net imports should also go.

Today the loop in this file walks every step. It sets currentSubStep to ii + start and calls InitMethod. While CheckContinue holds, it shows the message and then waits in real time on TimeManager.WaitForSecondsRealtime, stopping early on Return, Backspace, or the step ceasing to continue. The other copy in the sibling partial file did the extra work: it skipped Skipped steps, ran ResetRoutine when DoReset was set, flashed and hid HUDIcon.ExtraInfo, set waitForAction, and checked for cheating every frame. Its cheat branch called StopCoroutine on a freshly created DoRightTurn enumerator, which can't stop anything that is already running. Having both copies is also a conflict in the partial class. So I'm folding the missing behaviour into this loop and deleting the other copy.

I'm keeping this loop's real-time wait rather than the other copy's WaitForSeconds and WaitForEndOfFrame key counting. That way slow motion can't stretch a step, and the Return/Backspace early exit stays. Skipped steps are dropped before currentSubStep is set, so numbering still follows the index. The reset routine is yielded to completion before init. The cheat check goes inside the wait loop, and on a cheat I stop waiting for action, call KillThem, stop the right-turn routine and call InstantKarma, then break out of the whole list. For the stop to work it has to target a stored routine, probably rightTurnRoutine. I still need to check that the field is assigned wherever the right-turn routine (being renamed DoRightTurns) is started. The flash is shown with each message and hidden after each step.

I set waitForAction to true only after a message has been shown. A text-less step created through the init-and-check constructor has a null Message, so a clear made by its init stays in place. The pause constructor sets Message to an empty string, which still counts as shown. The cheat check only runs during message waits, not during text-less holds.

I'm adding a convenience overload that starts at 0 with the third argument set to true. Existing callers of the removed copy will need to be checked for their offsets. Tests should pin down a few things: skipped steps never run InitMethod, reset finishes before init, a cheat during a wait ends the list and calls KillThem and InstantKarma, and the ExtraInfo flash is hidden after each step.